The place-type enum in ProgressData uses "Max" for its closing count member, while the project's other enums use MAX. Once it is renamed to MAX, the prepare-screen debug place selector stops compiling. The selector should keep offering every place.

PrepareDebug builds a place selector. It passes (int)ProgressData.ePlaceType.Max as the number of choices. Each choice is labelled "場所：" plus the enum name. The selector starts at the player's current _placeType, and picking a choice calls SetPlaceProgress and refreshes the map on Prepare_ButtonMenu. ePlaceType is being brought in line with the upper-case sentinel convention, as AtlasManager.eAtlasType already has with MAX. After that rename, the reference to Max no longer resolves.

I could keep a Max member as an alias with the same value as MAX. But two names on one value can make ToString pick either name. That would show up in these labels, so I would rather have one sentinel and update the callers. The count is the sentinel's value, so the range stays the same. The sentinel itself is probably not a selectable place. Every other use of ePlaceType.Max in the project still needs a search and the same update. To test, check that the project compiles and that the debug selector still lists each place by name, starting at the current one.